Several UI helpers misbehave in edge cases. A sprite cut from an atlas is scaled and hit-tested as if it covered the whole texture, so touch and raycast checks read the wrong pixels. A page-snapping scroll list with one page and no layout on its content does not settle at a sane position. A flexible-spacing layout whose children exactly fill one row or column produces broken spacing. An automator playback that should quit the application when it finishes just stops. Each should behave sensibly, and regression tests should lock that in.

The flexible-spacing bug in `RectTransformLayout` is the clearest. Both the vertical and the horizontal branch compute `_spacing` whenever `_flexibleSpacing` is set and `childCount > 0`. The divisor is `childCount / _gridConstraint - 1`. When the child count equals `_gridConstraint`, there is a single full row, that divisor is zero, and the spacing becomes infinite or NaN. It then poisons every child position. Special-casing a zero divisor inside the formula would leave it hard to read. I will tighten the guard to `childCount > _gridConstraint` in both branches. A single row then keeps the configured `_spacing`, which is what flexible spacing should fall back to when there is nothing to distribute. The test sets a vertical layout with a constraint of 2, two children and a spacing of 10. It pins their x positions to -55 and 55, which is the normal spacing applied to the default child width.

The automator's `quitOnFinish` path waits two seconds and then only calls `StopPlayback`. Nothing ever asks the application to quit. I will call `Application.Quit()` after that wait, inside the same branch, so ordinary playback is untouched. While I am in that coroutine, the fallback that bypasses position lookup assigns a world position straight to the fake mouse position. I will convert it through `ScreenSizeHelper.UICamera.WorldToScreenPoint`, because pointer data expects screen coordinates. The test starts playback with quit enabled and runs the engine until it reports quitting, within a budget that covers the two-second wait. It also asserts that `IsPlaying` is false afterwards.

For the atlas sprite, `SpriteRendererRectTransform`, `SpriteRendererTouchAlphaCheck` and `TransparentRaycastCheck` probably work from the texture's full width and height and normalised coordinates over the whole texture. They should use the sprite's own rect, and that still needs a look in each of them. The fix is to scale by the sprite rect's size and offset pixel lookups by its origin. For the test I build an 8×2 atlas whose columns 4 and 5 are clear and cut the right half as the sprite, so the sprite's left half is clear. The test expects a 100×100 piece to get a local scale of 25 by 50, which is the rect divided by the sprite's size. It expects the touch check to report alpha on the left and not on the right, and the raycast to be invalid at -25 and valid at 25.

`ScrollRectPageSnap` with one page and no layout on its content probably divides by a zero scroll span or zero page spacing when it builds `_relativePositions`, which gives NaN. That also needs a look. The wanted result is that a lone page sits at relative position 0.5 and the scroll stays at horizontal position 0. The test runs a few frames so any snapping has time to settle before it asserts both values.

Each test builds only the components it needs and drives frames through `Engine`. The new usings for `Framework.Automation` and `Framework.Display` go into the test file. Related fixes elsewhere get their own tests in the services and tween suites, so this file stays focused on these four cases.